The automatic task code names the settings it builds for the flicker sub-task `curStottaskSettings`. That name is unclear and does not say what the object is. Readers should be able to see at a glance that these are the flicker sub-task's settings. Behaviour must not change.

In the automatic task, before it runs the flicker sub-task, the code clears `FusionTestResult` and `ResultFrequency`. It then builds a `SimpleTaskSettings` with `TaskTypes.SimpleFlicker` and the stimulus, luminance, sweep rate and fusion starting frequency from `taskSettings`, and passes that to a new `SimpleTaskViewModel`. The local holding those settings is called `curStottaskSettings`. What "Stot" means is unclear. It hides the fact that this is the flicker step. I'll rename it to `flickerTaskSettings`, which matches the `TaskTypes.SimpleFlicker` it is built with. I'm doing this alongside similar local renames elsewhere, such as `storedHammers` becoming `storedDevices`.

The variable is local and is used only once, when it is passed to the `SimpleTaskViewModel` constructor. So I only need to change those two places. The constructor arguments stay as they are, and so do `curTaskViewModel`, `CreateTaskRunnerForTaskViewModel` and the wait loop. No new test is needed. The existing tests for the automatic task should still pass once it compiles.